The booking save routine creates a series of database commands on one transaction: the booking points, each passenger, the passenger bridge table, extension, requests, discount, misc and reject reason. Every new command replaces the previous one in the same variable, and only the last one is disposed at the end. All the others are left for the garbage collector, so under load the provider holds command resources longer than it needs to. Every command the save creates should be released promptly, on both the success path and the failure path.

Today the save method keeps a single variable, itdcommand, and reassigns it again and again through DB.CreateCommand with the shared itdtransaction. Commands are created for CustomerAPI_BookingPoint_IU, Passenger_IU, BookingPassenger_IU, CustomerAPI_BookingExtension_IU, CustomerAPI_BookingRequest_IU, CustomerAPI_Discount_IU, ApiBookingMisc_U and BookingRejectReason_IUD. The finally block disposes whatever itdcommand holds at the end, and its comment admits that every command replaced earlier is left for the garbage collector. Each reassignment orphans a live command object, and that is where the leak comes from.

The cleanest fix that fits the current shape is to dispose the old command right before each reassignment. The code suggests restructuring, either wrapping each stage in its own using block or giving each procedure its own local. But the method relies on one variable and one finally block, and several stages are conditional: the extension only when booking.Id > 0, the discount only with a positive discount id and booking id, and the reject reason only with a positive booking id. Rewriting all of that risks changing behaviour inside the transaction. Disposing just before each reassignment keeps the control flow identical, and the existing finally still covers the last command. It also covers a failure between creation and execution, because the command that is current at the time of an exception is the one the finally disposes.

I need to check the edge cases. The call itdcommand.Dispose() assumes the variable is not null when each stage starts. That probably holds because the booking insert earlier in the method creates the first command, but I want to confirm that no path can reach the points block with itdcommand still null. Each replaced command is disposed before it is replaced and the final one in the finally block, but if a CreateCommand call throws right after a dispose, the finally block disposes that already-disposed command a second time. The transaction is a separate object, so disposing a command should not commit or roll anything back, but I'll check that the DB layer's command Dispose does not touch the transaction. The points command is prepared once and reused for every point, so one dispose before its creation is enough. If its creation turns out to sit inside a per-point loop, disposing on each pass is still correct.

The comment in the finally block has to change. It should now say that each replaced command was disposed before it was replaced, rather than that it was left for the garbage collector. The comments about reused commands stay accurate as they are.

Other data providers probably use the same pattern of one reassigned command variable, for example in the sundries import, the credit card response save and the parallel booking save. They should get the same dispose-before-reassign treatment so the providers stay consistent. Any doc comment that claims a method never disposes its command will need updating where that stops being true.

A test should use a fake DB or command factory that counts Dispose calls per created command. It should assert that every command created during a save is disposed exactly once. The cases to pin down are a booking with a non-positive id (extension, discount and reject reason skipped), a booking with no passengers, a booking with no discount, and an exception thrown partway through the sequence. The test should also confirm that no command is disposed before it has been executed.